On the message list, two problems show up after a postback. First, the approval filter the user picked is lost: the next paging, sorting or action postback lists messages under a different filter than the one chosen. Second, when an action empties a later page, the grid falls back too far. From page 3 it lands on page 1 rather than page 2, and from page 2 it asks for a page 0. The wanted outcome is that the selected approval filter stays in effect across postbacks, and that an emptied page falls back to the page just before it, in both the approval and folder views.

When the approval list is bound, the code calls GetApprovalMsgDt with appFilter. For folders it calls GetUserMsgDt. If the result has no rows and pageNum is greater than 1, both paths run the query a second time with grdMsg.CurrentPageIndex - 1 as a one-based page number. The inline comment spells out the effect: from index 2, which is page 3, that retry asks for page 1. From index 1 (page 2) it asks for page 0, which is probably not a valid page at all. The same retry appears in two binding blocks, one around line 846 and one around line 1055, each with an approval branch and a folder branch. That makes four places with the same error.

The page number the grid is on is CurrentPageIndex + 1, so the page before it, one-based, is simply CurrentPageIndex. I will pass that in all four retries. I will also rewrite the comment so it says page 3 falls back to page 2. I leave the `pageNum > 1` guard alone, so page 1 never retries. After the retry, pageNum holds the page that was actually loaded. Whether the grid's own CurrentPageIndex also gets moved to match is still worth a look, so the pager does not show the emptied page as the current one.

The filter problem has a different cause. appFilter is a page field. It is set in the switch that ends near line 1286, which probably maps the user's filter choice. A field does not outlive the request, so on the next postback the binding code runs with whatever default appFilter starts with. I considered reading the filter back from the control that drives the switch. However, that switch runs in a handler, not on every load, and the binding code can run before any handler fires. The most direct fix is to persist the value in ViewState. After the switch, I store appFilter as an int. In the load code, right after the delegation query-string handling, I restore it when the key exists. The restore goes before the `!Page.IsPostBack` block and outside it, so every postback sees the filter before any binding happens.

For edge cases, the first request has no ViewState entry, so the null check leaves the existing default in place. Storing the value as an int and casting back to ApprovalFilter keeps the ViewState payload simple and avoids serializing the enum type. If the enum values are renumbered later, old ViewState would map to a different filter, but that only matters within a single live page. ViewState has to be enabled on the page for this to work. That is probably already the case, given that the grid is in use, but it should be confirmed.

A test should pick a non-default approval filter, then page or sort, and check that the rows still match that filter. It should act on every row of page 3 and check that page 2 is shown. It should do the same from page 2 and check that page 1 is shown, in both the approval view and a folder view. A last check should confirm that emptying page 1 does not trigger a retry.